When a Google Talk message arrives from a contact on a different server, or from a specific resource, the chat window that opens addresses replies to the wrong JID. Replies should go back to the actual sender's server and resource, so conversations with such contacts work.

In the incoming-message handler, the chat container is built with a JID made from msg.From.User combined with this.gmail.Server and this.gmail.Resource. That is our own server and our own resource, not the sender's. It only works when the contact happens to share our domain, and even then the resource is ours, so replies can miss the client the contact is actually using. A contact on another domain would be addressed as if they were on ours. The fix is to take server and resource from msg.From as well. I am keeping the explicit construction from user, server and resource rather than passing msg.From directly, so the shape stays the same for frmChatContainer.

The key string still uses only msg.From.User, so windows stay keyed by user name. Two contacts with the same user part on different servers would probably still collide, but that is beyond this fix. A message with no resource gives a bare JID, which should still be routable. A test should check that a message from a foreign domain with a given resource produces a chat JID with that domain and resource.